The predefined-page setup code still relies on CommonUtils for two things: turning a table's database name into a readable name for page titles, and building the application-relative URL of the sign-in and sign-out pages. The rest of the designer is moving these helpers to DesignerUtilities, and CommonUtils is being narrowed to a small internal set of file and version helpers. This code should follow the same move. Page titles and the stored sign-in and sign-out URLs and templates must come out exactly as they do today.

In this file the page title is built from a table name. When PanelProps.TablePropsList is present, it takes the table name and passes it through CommonUtils.ConvertDBNameToUIName. Otherwise it keeps the generic "Table". SetApplicationSignInPage and SetApplicationSignOutPage pass two arguments to CommonUtils.GetApplicationPathURL: the last folder of DestinationLayoutPageDirectory, taken with Path.GetFileName, and the page name with ".aspx" appended. The result goes to ApplicationFunctions.SetSignInPage or SetSignedOutPage, together with the panel template's FilePath. Other callers, such as the page builder's column matching, the cache key lookup and the wizard steps, are switching to DesignerUtilities.FormatDisplayName, GetDataAccessPath, GetCodeCustomizationsPath and WriteEventLog. The slimmed-down CommonUtils declares only things like ReadTextFile, GetCDFNameFromTemplateName and IsVS2003Installed, and inherits the rest from SharedUtils. It probably shouldn't remain the place these calls resolve.

So I am swapping three calls. ConvertDBNameToUIName becomes DesignerUtilities.FormatDisplayName, and both GetApplicationPathURL calls become DesignerUtilities.CombinePath. The arguments stay exactly the same, and the logic around the calls does not change. I am not writing a local helper in this class. That would just duplicate the shared display-name rule that the page builder now uses when it matches labels to columns. If the title rule and the matching rule drifted apart, names would stop lining up.

The risky part is the URL. I still need to check that CombinePath joins the folder and file with the same separator as GetApplicationPathURL, and that it has no leading or trailing slash of its own. The sign-in and sign-out pages are read back from the application settings, so the format matters. A test should check the stored sign-in and sign-out URLs for a directory such as "...\Orders" and a page name such as "SignIn". It should also check that the title's table name matches what FormatDisplayName gives for an underscored or camel-case name, and that the generic "Table" is used when there is no table list.